The Awesome Oscillator no longer fits the reworked indicator and chart plumbing that its sibling indicators (Average True Range, High Minus Low, Historical Volatility Index) are being moved onto. It still calls the old base-class hooks, the old chart and view accessors, the old tracker type and the old vertical-bars contract. It needs to be brought onto the same footing. On screen it should behave exactly as before: up and down bars coloured by comparing each value with the previous one, a histogram, a last-value marker that follows the colour of the last bar, and clean attach and remove on a chart.

Today AwesomeOscillator derives from SegmentIndicator and implements IVerticalBarsIndicator. It reaches the chart through View, Chart, YAxis and Chart.XAxis, and hooks into the lifecycle with AttachToChart and RemoveFromChart. It wraps property-change work in InvokeUpdate and uses a ValueTracker for the last-value marker, registered in Chart.ValueTrackers. The calculation reads SourceIndicator, SourceValueIndex, SourceField and SourceOffset. Bar data is exposed through VerticalBarsData. The neighbouring indicators are moving to OwnerView, OwnerChart, yAxisSeg, xAxisMain, CompleteWithChart, OnRemove and Begin_InternalChange. Their markers become a ValueLabelLine held in OwnerChart.volumeGridLines. This class has to follow, or it will not build against the reworked base.

I want a mechanical move with no change in behaviour. Lifecycle: CompleteWithChart calls the base first, so the owner chart, view and segment axis exist. It then takes xAxisMain and builds the visuals. OnRemove takes both line collections and the histogram out of their view collections and disposes them, closes the marker, and calls the base last. That keeps the ordering the comments describe. The marker calls map across: SetColor becomes SetValueLabelStyle, SetLimitYToStackSegment becomes SetHidden, UpdateValue becomes SetValue, Remove becomes Close, and SetLabelType becomes ConfigValueLabelType. The override that forwards the label type becomes SetValueLabelStyle(ValueLabelType) on the indicator itself. The marker colour check now reads LineObject.LineStyle.Color instead of MarkerLine.

For the vertical-bars contract, I am switching the implemented interface to ILineSettings. I map GetMaxBarWidth to GetWidth, SetBarWidth to SetWidth, SetHistogramStyle to SetColor, HasBars to IsVisible, and GetBarsData to GetOwner. The bar data holder becomes the type ambjx, with fields bbiil, bbiim and bbiin standing for the x values, y values and per-bar collection. Those names are unclear, and I will keep the existing comments next to them so the meaning stays readable. I considered dropping the interface the way AverageTrueRange drops ILineIndicator. But the bar-width negotiation and histogram styling are still needed for this indicator, so it has to stay on an interface. The width logic itself does not change: it defaults to 10 with fewer than two bars, and uses floor minus 0.5 for both collections.

The calculation changes only the names it reads. It uses _source and _seriesIndex, resets the index to 0 when it is out of range, and inherits indicatorOffset from the source so chained indicators stay aligned. Otherwise it falls back to _ohlcField over OwnerChart.GetCurrentData(). The x positions remain index plus _offset plus indicatorOffset. GetOffset becomes GetFirstPointIndex, still returning _offset. Dependent indicators are notified through SignalDataChange instead of OnIndicatorUpdated.

Edge cases to keep intact. The colour handlers recolour the marker only when it is not currently showing the opposite colour, so a marker for a falling last bar is not forced to the up colour. The LimitYToStackSegment handler calls the marker without a null check, which relies on the marker being created together with the collections. The first bar always goes to the up collection. Ties (>=) count as up, both for the bars and for the marker colour. With no result, double.MaxValue is still passed to the marker. GetOwner returns null until valid data has arrived. The default colours now come from Definitions.AppearanceSettings, since the using directives for that namespace go away.

A test should attach the indicator to a chart and check several things. Both line collections and the histogram should be in the view. The marker should be in volumeGridLines. Feeding a rising and then falling series should split the bars between the two collections, record the matching collection per bar, and colour the marker after the last bar. A chained source indicator's offset should shift the x values. Removal should empty those collections. Changing ColorUp while the marker shows ColorDown should leave the marker unchanged.